Across the storm sewer support code, element managers are looked up with bare integers like 2, 3 and 6. A reader has to remember which element type each number means, and mistakes are easy to make. Each lookup should name the element type it wants, so the code reads clearly and is harder to get wrong.

In this DTM helper, the catchment-creation path calls DomainElementManager(6), and the routine that gathers inlet geometry points, reading fields like HMIGeometryXCoordinate and HMIActiveTopologyIsActive, calls DomainElementManager(2). Nothing at the call site says that 6 means catchments and 2 means catch basins. Other files do the same with 1, 3, 9, 12 and 13, and one comment has to spell out the order "13, 12, 2, 1 and 9". I will replace each literal with a cast from a named DomainElementType member: CatchmentElementManager and CatchBasinElementManager here. I keep the cast to int rather than add an enum overload of DomainElementManager, so the interface stays as it is and every call keeps passing the same numeric ID.

The one thing a test must pin down is that each member's value matches the old literal. If any mapping is off, the wrong manager comes back silently and the field lookups fail. Literals that sit outside these lookups, such as the 3 in DomainElementsChangedEventArgs, still need a separate look.